Under Mono on Linux, the tray client can crash while it checks the server connection. The "attempting", "success" and "error" balloon notifications can be raised from the thread that runs the connection check, not only from the form's thread. X11 windows that are created and closed from several threads can bring Mono down. All tray balloons need to come up reliably, with the same titles, texts and icons as today, and without crashing the client, whichever thread triggers them.

Right now sendTestMessage and the result handling after sendMessage call trayIcon.ShowBalloonTip(DELAY, ...) directly. The result path shows the success balloon when !showServerConnectionError || isTest and the error balloon when showServerConnectionError || isTest. Mono draws a balloon as a window that belongs to the calling thread. The connection check probably runs on its own thread, so these balloons get created and destroyed on that thread while others come from the UI thread. Windows owned by multiple threads under X11 are what crash Mono. I should confirm which callers actually run off the UI thread, but routing every balloon through one place covers all of them anyway.

I'll add a small helper that takes the title, text and icon. If InvokeRequired, it re-posts itself with BeginInvoke. Otherwise it calls ShowBalloonTip with the same DELAY. I prefer BeginInvoke to Invoke so the check thread never blocks on the UI thread, and so there is no deadlock risk if the form is busy waiting on the check. The catch is that the balloon appears asynchronously. That's fine because the flag updates to serverConnectionError and showServerConnectionError don't depend on it. One edge case: BeginInvoke throws if the form's handle isn't created yet or has been disposed during shutdown, and that probably still needs a look. A test should check that the balloons fire from a background thread without error, and that the existing show/suppress logic for repeated successes and errors behaves exactly as it does now.